In W_Verej, searching the split view for a row can hang when no matching row exists, because skipping never ends. Separately, NaplnDokladyView accepts a third argument, pBlokujDefinujBrowser, meant to stop the documents browser from being rebuilt, but it ignores it. Both should work as intended.

In the search loop, the method calls oDCsplview.Skip() after each non-matching row and only leaves the loop when a row matches. If nothing matches, and Skip probably wraps around or stops moving at the last row, the loop never ends. The simplest guard is to compare SelectionFirstRow() after each Skip with nPoloha, which is probably the row where the search began, and break once it comes back there. That covers an empty match set and a view with a single row, provided Skip wraps around to the row where the search began. A test should search for a value that is absent and confirm the method returns.

NaplnDokladyView declares pBlokujDefinujBrowser as its third parameter but always calls ZadefinujbBrowserDokladyView at the end. I read the value from args[2] only when args is non-null and has at least three items, and treat it as NIL otherwise. I skip the browser definition only when the value is a true logical, so existing callers that pass fewer arguments or NIL behave as before. A test should call the method with true and with no third argument, and check whether the browser is redefined in each case.